In the editor settings, the selected default country (`SelectedDefaultLand`) and default feature type (`SelectedMerkmalType`) end up null when the configured ID has no matching row or the lookup throws. Bindings and code that read these selections then break. Instead, both selections should always hold an object, even when the lookup fails.

Right now, the background loaders for the general settings build a SelectBuilder filtered by the configured ID and assign the result of `ConnectionHandler.SqlExecuteMapSingle<T>` straight to `SelectedDefaultLand` or `SelectedMerkmalType`. That call probably returns null when nothing matches, for example when `DefaultLandID` points to a deleted row. The catch block sets the property to null on purpose as well. So any consumer that dereferences the selection, such as a combo binding or a save routine reading its ID, has to handle null, and it probably doesn't in every place.

I'll coalesce the query result with a fresh `new Land()` or `new MerkmalType()`, and use another fresh empty instance in the catch block, so both failure paths end in the same state. Guarding every consumer would spread the null check around. Normalizing at the single point where the value is loaded is smaller. One edge case: an empty object has default ID and fields, so any code that treats "no selection" as null needs a look, because it will now see an empty instance instead. Tests should cover a missing ID, a thrown exception, and a valid ID still returning the real row.